The repository classes for VERI*FACTU official records have names (BelvaLorsOficialesRepository, BelvaLorOficialRepository) that do not say what they hold. The watermark code, the send service and the records window all refer to them. Rename them to match the table and configuration they read, without changing behaviour.

In the watermark logic of DocumentoImpresionLegacyService, the invoice's situation comes from BelvaLorsOficialesRepository().SituacionDeLaFactura. When facturaDePruebas is null, the test-environment flag comes from BelvaLorOficialRepository().Leer().Entorno. The repository's own summary says it reads the RegistrosOficiales table, and its Tabla constant is "RegistrosOficiales". The names are unclear and do not match what the classes hold. I rename them to RegistrosOficialesRepository and RegistroOficialRepository. This is a pure rename, so the ?? fallback stays untouched: a known QR address still wins over the register environment.

Other code has to change with it. That includes the repository itself, which reads the configuration inside its own methods, plus ServicioEnvioVerifactu's static LeerEmisorEnConexion, LeerProductorEnConexion and LeerCertificadoEnConexion calls, RegistrosVerifactuWindow including its ClaveRegistro use, and the tests. Static members need the same rename as constructor calls. I still need to search the rest of the project for leftover references. A successful build plus the existing Leer test covers it. No new test is needed beyond keeping the current ones green under the new names.